The cascading selector combos in this window (member state, managing authority, operational programme) break when some entries in the selector list have no managing authority or no operational programme ID. Choosing a member state, choosing a managing authority, or clearing the member state selection can then throw a null reference error, or fill a combo with blank entries. The combos should simply leave out entries that lack the value a given combo shows, so users can work through partially filled data without the window crashing.

Every combo here is filled the same way. I filter `_ecSelectorList`, project one property to a string, take distinct values and pass the array to `PopulateComboItems`. `ManagingAuthority` and `MemberState` are probably nullable value types, because the code reads `.Value` from them. `OperationalProgramId` is compared with `string.IsNullOrEmpty` in the fix, so it is a string. The filters check `MemberState != null` before reading `MemberState.Value`, but most of them never check the property they go on to project. When I select a member state, `ManagingAuthority.Value` is read on every matching row. A row with a member state but no managing authority throws at that point. The code in the `flagForMS` branch, near line 454, has the same problem.

The reset branch is the worst case. When `cbPty1` has nothing selected, both combos are rebuilt from the entire list with no filtering. `ManagingAuthority.Value` throws on any row that lacks it. For the OP combo, `OperationalProgramId.ToString()` throws on a null string. If the ID is empty instead, a blank item ends up next to the "all" entry that `PopulateComboItems` probably adds when its last argument is true. The two OP lookups in the `cbPty2` handler project `OperationalProgramId` without checking it either. One of them also tests `x.MemberState != null` twice, which is plainly a slip and should have been a different check.

I want to filter in each `Where`, not change `Select` to map nulls to an empty string or a placeholder. A placeholder would show up as a choosable item that matches nothing useful downstream. Adding a null check next to the existing `MemberState != null` guard keeps every query the same shape and makes the rule easy to read: a row only counts toward a combo if it has the value that combo shows. I use `string.IsNullOrEmpty` for the OP ID, not just a null check, so blank IDs don't become empty combo entries. The duplicated `MemberState` test turns into the OP ID check, which is almost certainly what was meant.

Edge cases: a member state whose rows all lack a managing authority now gives an empty array. `PopulateComboItems` with `true` should still add its leading entry, so setting `SelectedIndex = 0` in the reset branch stays valid. That depends on the helper, and I should confirm it adds that entry when the array is empty. Filtering only removes rows that have no value to show, so no valid entry goes missing. In the `flagForMS` branch the extra check comes before `selectedMS != null` in the same short-circuit chain, which changes nothing for valid rows.

Nothing else should need to change. I should still look over the rest of this file for other `Select` calls on these properties that have no guard. The list is probably filled elsewhere with partial records, and I shouldn't assume every path that uses it is covered.

A test should build a selector list mixing complete rows, rows with a null `ManagingAuthority`, and rows with a null or empty `OperationalProgramId`. It should then drive member state selection, managing authority selection and member state reset, and assert that nothing throws. It should also assert that each combo contains exactly the distinct non-empty values from qualifying rows plus the leading entry. It should cover the case where one member state has no managing authorities at all, so that combo ends up with only its default item.